The online "My info" page shows nothing. Its view model stores the main window model, but Initialize and DisPose are empty. The page loads no account data, no days left on the subscription and no payment history.

When the page opens, it should fetch the user's info and payment list from the service. It should show the account, the time remaining from the last payment, and the list of past payments. When the page is left, it should clear that data. If the service reports that the session is logged out, it should be handled the same way as on the other online pages.

Right now OnlineMyinfoViewModel derives from ObservableObject and keeps _mainWindowModel. It does nothing in Initialize or DisPose, so its bindings stay empty. The notice, consult and charge pages are getting the same treatment at the same time. Each moves onto a shared WorkerViewModel base that gives it RunWorker, IsLoggedOut, OnUIThread and DisPoseWorker. I want this page to follow that pattern too, not grow its own threading and logout handling. That way the pages behave the same way under a logged-out reply or a quick navigation away. The base constructor takes the main window model, so the local field goes away.

The page needs three bindable pieces: MyinfoData for the account, RemaningDT for the days-left text, and an ObservableCollection of PaymentInfoData for the history. Inside one worker run I call APIHelper.GetMobileMyinfo and stop if IsLoggedOut says so. I cast the data to MyinfoData and call its Initialize. If last_payment_info has entries, I copy the first entry's expire_datetime into Module_Main.MyInfo.m_expire_datetime. Then I read RemaningDT back from Module_Main.MyInfo, so the days-left text is computed in one place for the session's account, not again in this view model. That does mean opening this page changes the shared MyInfo. I think that is wanted, because the data is fresher, but anything else that reads MyInfo should probably get a look. If last_payment_info is empty, m_expire_datetime keeps its old value, and RemaningDT is still set from it.

Next I call GetMyPaymentlist. I run SetDisplayParams on each entry off the UI thread, then clear and refill the collection through OnUIThread, because the view binds to that collection. The single-value properties are set straight from the worker, as the sibling pages do. A null MyinfoData is skipped. The payment list is cast without a null check, the same as the notice and consult pages, so it relies on the API returning a list whenever the reply is not a logout.

DisPose calls DisPoseWorker first, so a late reply cannot refill the page after it is left. It then resets MyinfoData, empties RemaningDT and clears the payment collection on the UI thread. A test should check three things. First, a logged-out reply from either call stops the load. Second, an empty last_payment_info still yields a RemaningDT string. Third, after DisPose all three properties are back to their empty state.